Gravity stops working when a second gravity component with a smaller cache size wakes up, even a disabled one: the original instance then fails every update and the bodies stop being pulled. Gravity should keep acting, limited to however many entries the shared caches hold.

In the update, W1UniversalGravity copies Attractors into the static grav cache and clears the static force cache, capping Count at this instance's CacheSize. The caches are static and shared, though, and are probably reallocated by whichever instance wakes last, at that instance's CacheSize. If a later instance wakes with a smaller CacheSize, the earlier one still caps at its own larger value, indexes past the end of force and grav, and throws on every step. So gravity quietly stops.

I could make the caches per instance, or grow them only and never shrink them. But the design is that every instance shares them. The smallest fix is to cap Count at force.Length, the real size of the array. The cost is that only that many entries take part, and I update the summary to say so. I still need to check that grav is always allocated at the same length as force. For a test, I add a disabled second instance with CacheSize 2 in the Lab scene and assert the ball's velocity keeps changing.